The scripted full-match smoke run, where SimpleAi plans each step and the test replays it as clicks, no longer fits the current rules engine. It still refers to a player phase, assumes any building able to serve units is the depot, and finds a build target by its map position. It also waits to be given an engine rather than starting its own match. It should set up River Crossing itself, with a human Ukraine against the simple AI, and then play through to the expected Ukrainian win. That keeps the repair, build, attack and capture checks meaningful again.

Today the scripted match lives in Run(GameEngine engine). Something else has to start a game and pass the engine in. The loop asks SimpleAi for the next command and replays it through the interface. It tracks three showcase flags and hands over to CaptureHeadquartersAsync once all three are set on an odd round. That hand-over, and the detour that sends a unit to the depot, both check for GamePhase.Player. The engine now calls the per-turn moving part the Movement phase, so I rename those checks and the header comment. Otherwise the capture hand-over and the repair detour would never fire.

The checks after the loop expect specific things: the depot on River Crossing, the enemy headquarters at (17, 8), and a Ukrainian win. So the scenario should set up exactly that match itself instead of trusting a caller. I turn it into ScenarioAsync(). It looks up "river_crossing" in _main.Maps and starts it through _main.StartGame. Each player config is built from the map's defaults, with ControllerType.Human for Ukraine and ControllerType.SimpleAi for everyone else. These are the same controller names the lobby scenario now uses. It then waits with WaitForHumanInput(240) until the human side can act, and takes the engine from Game.Engine. Starting from the map's own player list keeps names, nations and colours as the map defines them. I don't want to hard-code them.

For the depot I stop using "first building whose type can serve units". I search for BuildingType.Depot directly. A factory or headquarters that can also serve units would otherwise be picked if it came first, and the repair check is meant to be about the depot. First still throws if the map has no depot, and that is fine for a fixed map. I update the comment to say so.

The detour that picks a unit to send into the depot used u.Type.IsMobile and engine.FindPath. I replace these with u.Type.Move > 0 and engine.GetReachable(u).Paths.ContainsKey(depot.Position). This is stricter: only a unit that can reach the depot with its move points this turn qualifies. A MoveCommand aimed further away would probably be rejected as out of reach anyway, so the stricter filter avoids replaying a click the rules refuse. If no unit qualifies, the planner's own command stands and we try again on a later turn. That edge case matters: repaired may stay false for several rounds, which only delays the capture hand-over.

For BuildCommand, the building was found by matching x.Position to b.Position. The command now carries a BuildingId, so I look the building up by Id and click its position. This also removes any doubt when more than one building could share a hex.

What the run must still pin down is unchanged. The repair, the build and the attack preview each show once. The hand-over happens in the Movement phase on an odd round. After that the end screen names Ukraine, the headquarters at (17, 8) is captured, the result is stored, the victory sound plays and the lobby list is updated. Whatever calls Run today has to call ScenarioAsync instead, and I still need to look at that dispatch code and update it.